Callers written against other versions of the match feed name the match periods differently, for example FirstHalf, SecondOvertime, Ended or NextRoundScheduled. Today those names don't exist in the period enum, so that code doesn't build. Those callers should build, and each of their names should mean the same period as ours.

The period enum today lists NotStarted, Time1, Time2, Break, Overtime1, Overtime2, Penalty and Finished, probably with implicit values ending at Finished. The other names mostly describe the same periods. The clean answer is to make them aliases equal to the existing members, so comparisons, switches and stored numbers behave as before. Remapping callers or adding a converter would force edits across code I'd rather not touch. HalfTime is the tricky one. It sounds like Break, but the caller that uses it times it 45 minutes in, so it has to equal Time2. ExtraHalfTime likewise equals Overtime2. Awaits, FirstHalfAdditional, SecondHalfAdditional and AdditionalEstra have no counterpart, so each gets its own explicit number from 8 on. AdditionalEstra keeps its unclear spelling because callers use it that way.

Aliases share a value, so ToString or any serializer that writes names may print an alias instead of the original name. Anything that round-trips by name still needs a look. The status, style and button enums get the same treatment, and the event-type enum gets new members with numbers of their own from 29 on. A test should check three things: every alias equals its target, the four new values are distinct from all existing ones, and the original members keep their numbers.